Two problems come from generating posts for a campaign. A missing campaign crashes idea generation instead of simply producing nothing. URL/keyword input pasted with Windows line endings, or with stray blank entries between commas, gives empty keywords. Generation should quietly yield no ideas when there is no campaign, and splitting should never produce blank keywords. Stray whitespace in user input should not create junk search terms.

Idea generation lowercases `camp.PostGenerationTitleSource` and strips its spaces before switching on it. If `camp` is null, that dereference throws. The switch already treats any unmatched value as "no ideas", so letting a null campaign give a null `source` falls through to that same empty result. A null-conditional on `camp` does that without another branch. It does not cover a non-null campaign whose `PostGenerationTitleSource` is null, and that case probably still needs a look.

`SplitUrlsAndKeywords` splits on ',' and '\n' with `RemoveEmptyEntries`, then trims each part. That order is the bug. A part like " " or the "\r" left by a CRLF line end is not empty at split time, so it survives. It then trims to "", fails the URL pattern and is kept as an empty keyword. Adding `TrimEntries` to the split options trims before the empty check, so those parts are dropped. This is simpler than filtering blanks afterwards. The later per-part trim becomes redundant but harmless, and I'll update the summary comment to match. A test should feed input mixing URLs, a spaces-only part and CRLF lines. It should check that the URLs and "best beans" come out intact with no empty keywords. A second test should check that a null campaign yields an empty list rather than an exception.